When a player reaches the vacation square by rolling a double and the vacation roll then comes up without a double, the double notice still appears as the turn passes on. The stale double should not carry over: no double notice should show once the turn ends.

The turn loop repeats while DiceManager.IsDouble holds. A vacation roll can end that loop right after a double. The Double state from the earlier roll is never reset, so it probably stays set and the "Double" notice shows after the turn hands over. I could clear the flag inside the vacation handling. Clearing Double right after the do-while ends is simpler and covers every way out of the loop, not only the vacation path. By that point no further double can apply to this turn.

The existing test, Vacation_WithoutADoubleThePlayerWaits, uses Game.RollTo(8), so it never reproduces this. I'll change it to roll 8 as a double and wait for VacationInfo. Then I set _debug_double to false so the vacation roll is not a double, and click VacationOK. After the current player changes I step the engine once and assert that "Double" is not shown. The existing check that _turn_lock is 3 should keep passing.